The new-stock calendar in module 009 (NewStockCalendar) has nowhere to land its data. The HTTP model it deserialises into carries only the existing lot-number and security-code fields. It has none of the subscription, pricing, allotment and listing-date fields the calendar reads, so those values are dropped. The model should expose those fields under the names the calendar already uses. Then the calendar can show apply codes, dates, price ranges, lot limits and allotment rates.

Right now this model class in LANBENOR.Model.HttpModel has hand-written properties with private backing fields, such as securitycode, licoFpLotnums and plateIdentifier. It has nothing for the new-stock calendar, so anything the 009 NewStockCalendar view reads beyond those fields comes back empty. The missing pieces are plain data: apply code and date, the high and low apply price, bid-open and carry dates, the max bid amount, quantity and volume, the sub-lot and subscription limits, allotment rates, the issuer name, industry and so on.

I'll add them as auto-properties rather than copying the backing-field pattern. They carry no logic, and the class stays readable. The property names have to match what the calendar reads, so I keep the odd casing as-is, for example FEeffectNum, FopenPriceCur, PerAllotRatePR and PerAllotRate. Renaming them to a consistent style would break the binding. That also means adding a using for System.

The date-like fields (applyDate, bidOpenDate, carryDate, rptDate) become DateTime? because a stock may not have a given date yet. A non-nullable DateTime would either fail to deserialise or show a fake minimum date. Numeric-looking values such as prices, amounts and rates stay strings. The calendar probably shows them as text, and they may arrive blank or formatted, so parsing is left to the view.

A test should feed a calendar record through this model. It should check that the dates come out as set, that a record with no dates leaves them null, and that the oddly-cased fields fill in under the names the calendar uses.